The editable burst mode control code and event notification control code variables are set up with an enumeration default (off) but carry no list of allowed values. As a result, a user editing burst or event notification settings in offline parameterization probably cannot pick a value from a list and sees no meaningful labels. Both variables should offer their full set of control codes, from "off" through "wireless" for burst mode and from "off" through "TDMA data link layer" for event notification, the same way the neighbouring device variable code variables already offer their codes.

In the per-burst-message setup, var_burst_mode_control_code_edit is registered via AddIndexedVariable with an RW1_Storage attribute and a CAttrVarValueEnum1 default of en_burst_mode_control_code_off, and nothing else. The event notification block does the same for var_event_notification_control_code_edit with the en_event_notification_control_code_off default. The device variable code variables a few lines above also pass a CAttrVarEnums built from deviceVariableCodes. So these two control codes have a value but no enumeration attached, which is probably why an edit control shows a bare number or an empty choice.

The fix is to pass the enumeration items as an extra argument, matching the indexed device variable codes. I'll use CreateEnumItems over a range of enumTLO members: en_burst_mode_control_code_off to en_burst_mode_control_code_wireless, and en_event_notification_control_code_off to en_event_notification_control_code_tdma_data_link_layer. A range keeps this short, unlike building a CAttrVarEnums by hand. It relies on the enumTLO members between those bounds being contiguous and all valid codes, so I need to check the declaration order and check that CreateEnumItems treats the upper bound as inclusive. Otherwise "wireless" or the TDMA entry would drop out, or an unrelated member would show up. The default stays "off", and it has to remain one of the listed items.

A test should open the offline parameterization page and look at the burst and event notification menus. It should assert that each control code selector offers exactly the expected entries, starting with off, and that the default shows as off. The custom screen tests now open function 4 through the DTM's GUI container and then select the menu in the tree, the way the frame does. The old approach initialised a page directly with RootMenu, so any new checks for these menus should use the container-based path.